The wheel-damage cover (车轮单独损坏险) uses controls named scratchWithoutTrace… for its checkbox, standard and actual premium boxes, and panel. The scratch cover (划痕险) is a different product, so these names mislead anyone reading or extending the premium calculation. It is easy to wire the wrong cover or to assume the scratch cover's rates apply here. The wheel-damage controls should carry names that say they belong to wheel damage. The form's behaviour and calculated premiums must stay exactly as they are.

In the premium calculation, the block that sets hasWheel = 1 is gated on scratchWithoutTraceCheck. It clears the scratchWithoutTraceStandardBox and scratchWithoutTraceActualBox text, then computes wheelStandard from newCarPrice and the 车轮单独损坏险 rate column, and fills result row 14. Later, the coefficient-adjusted wheelActual is written to scratchWithoutTraceActualBox. So the logic is already correct for wheel damage, and only the identifiers are wrong. The cause is naming, not arithmetic. The designer file also has the panel declared as scratchWithoutTraceCoverPanel while its Name property is "scratchWithoutTracePanel", so even the two panel names disagree.

I'll rename the controls to wheelDamageCheck, wheelDamageStandardBox, wheelDamageActualBox and wheelDamagePanel. I'll update the designer's declarations, Controls.Add calls, SuspendLayout and the panel's Name string to match. I'm renaming rather than adding a comment, because the misleading name shows up at every use site. I'll leave udp_clddshx alone; its name is unclear, but it isn't scratch-related. Nearby, a comment about the insured value wrongly mentions theft when it is about vehicle damage, so I'll correct it too.

Other references still need a look. These include event handlers such as the checkbox CheckedChanged that toggles panel visibility, any Controls.Find or lookup by name string, and any saved settings or reports keyed on the old names. A build catches field references, but not string lookups. A test should confirm that ticking the wheel-damage box still produces the same standard premium, newCarPrice × 100 × rate rounded to 2 places, and the same coefficient-adjusted actual premium, both shown in the renamed boxes.